When the machine's regional settings use a decimal comma (for example Romanian), the KML file exported for the saved points has broken coordinates. The latitude and longitude come out with commas, such as "26,5", inside the coordinates element and the LookAt values, where the comma already separates longitude from latitude. Google Earth then misreads or rejects the placemarks. The export should always write coordinates with a decimal point, whatever the user's culture.

Right now each placemark's lat and lon are built from the fifth and sixth fields of a point record (list positions 1 + 6*l + 4 and + 5). They are read with double.Parse, divided by 3600, rounded to 12 digits and turned back into text with a plain ToString(). Both the parse and the ToString use the current culture. Under a culture with a decimal comma, a value like 26.5 becomes "26,5". That text goes straight into the coordinates element, written as lon + "," + lat + ",0", so the numbers can't be told apart from the separators.

Only the output side needs fixing. The stored fields were probably written in the current culture, so parsing them with the invariant culture could misread a comma-formatted value. I'll keep double.Parse as it is and switch the ToString calls to CultureInfo.InvariantCulture. That fixes the coordinates element and the LookAt longitude and latitude together, because both reuse lat and lon. I'll also update the comment that currently describes the bug. The existing points test should set the thread culture to ro-RO before entering coordinates and assert that the coordinates element matches a dot-decimal pattern. The test fixture has to save the original culture and restore it in Dispose so it doesn't leak into other tests.